The chart series type exposes a one-letter member, `c`, that the histogram control reads in two ways. It sets the colour swatch from it, and it compares it against five constants to decide how to read a summary. The name says nothing about what the value is, so the branching in the histogram's expand logic is hard to follow and easy to get wrong. The member should have a readable name, and every reader of it should use that name. The histogram should look and behave exactly as it does today.

Right now the histogram control reads `c` six times. It passes it to `Color.FromArgb` to paint `colorPanel`, and it tests `this.Series.c` for equality against `IntConstants.fl(431)` through `IntConstants.fl(435)` to pick a branch. Each branch casts the summary differently, to `MeasurementRecord`, `LayoutSettings`, a `TemporalFormatter`, or `TextSummary`, then builds the sorted count list and calls `Setup`. Because the member is named `c`, nothing at these call sites says that one integer is both the ARGB colour and the kind selector. What `fl` returns for those arguments is unclear from here, and I am leaving it alone.

I want to rename the member on the series type itself and update every reader, rather than add a descriptively named alias next to `c`. An alias would leave two names for the same value and let the old one keep spreading. The same clean-up is going on for other one-letter interface members nearby, so this fits with it. It is purely a rename. The comparisons stay integer equality against the same constants, in the same order, and the colour conversion is unchanged. The setup code that sets the header text and `SelectedIndex` is untouched.

Other places in the project probably read `c` as well. The compiler will flag them once the declaration changes, but any reflection, serialization, or data binding that uses the member's name by string still needs a look, because the compiler won't catch those. A test should check that each of the five constant values still takes its matching branch and produces the same ordered counts, and that `colorPanel.BackColor` equals `Color.FromArgb` of the series value.